Two script-engine problems need fixing. A script identifier that takes a position and an optional target crashes when called with only the position, though an empty target should mean the script's own nick. Externally launched processes can also stall instead of running to completion.

The identifier first checks that parameters[0] is numeric. It then reads parameters[1] to see whether it is empty so it can substitute script.Server.Nick. That read does not check the count, so a call that passes only a position indexes past the end of the list and throws. The fix I want is to guard the substitution with parameters.Count > 1 and leave the rest of the logic alone. A one-argument call then falls through to whatever the later code already does with a missing target, and I still need to check that it handles a list of length one without reading parameters[1] again. A test should call it with just a number and expect no exception, and call it with an empty second argument and expect the nick to be used when a server is attached.

For the launched process, standard error is probably redirected and never read, so a chatty child can fill the pipe and block. I will call BeginErrorReadLine right after process.Start inside the same try, so a failure there hits the same catch. I still need to confirm that an ErrorDataReceived handler, or at least the redirect, is set up before Start.